The sensor-communication code is hard to read and partly misleading. The command byte for the MAC address / Wi-Fi information request appears as a bare 0x1E in some places and as decimal 30 in another, so it is not obvious they mean the same command. In the NTP server setup command, the variables for the URL length's high and low bytes carry each other's names. The certificate command built from the device certificate PEM is named as if it were a root CA. I want the names to match what the code sends, with the bytes on the wire unchanged, so the protocol can be maintained without errors.

Today the request and reply for the MAC address / Wi-Fi information command are matched on a literal. The receive loop in WFEVS checks receivedBytes[3] against (byte)0x1E. CreatePayload has a case 0x1E branch and a default branch that both build the message from (short)0x1E. The sensor-discovery code in another file checks rcvBytes[3] against (byte)30. These are the same value written two ways. The other command cases in CreatePayload already use named WFEVS constants such as CMD_GET_WIFI_SCAN_RESULT and CMD_FACTORY_RESET, so this one command is the odd one out.

I will give it a named constant, CMD_GET_MAC_ADDRESS_WIFI_INFORMATION, on WFEVS next to the others and use it at every site, including WFEVS.CMD_GET_MAC_ADDRESS_WIFI_INFORMATION in the discovery code. The type matters. It should be a const byte, like the other command constants seem to be. That lets it serve as a case label in a switch on int, through implicit widening, and lets it go to Equals on a byte without boxing a different type. Boxing a different type would quietly make Equals return false. I need to check that the existing constants really are byte-typed and follow the same pattern. The (short) casts in CreatePayload stay as they are, so the default branch still returns two bytes from BitConverter.GetBytes, and the 0x1E branch still keeps only the first byte.

In TimeUrlSetCmd, the variable named urlLengthLo holds (urlBytes.Length >> 8) & 0xFF, which is the high byte. urlLengthHi holds the low byte. The payload puts the first at index 2 and the second at index 3, so the wire format is already big-endian: high byte first. Only the names are wrong. I will swap the names, not the assignments, so payload[2] stays the high byte and payload[3] the low byte. Swapping the assignments would look like the natural fix given the names, but it would change what the sensor receives. I have no evidence the sensor expects little-endian, and the current order is presumably what works.

In the certificate setup sequence, slot 2 is built from certResponse.certificatePem. Slot 1 carries the ATS string and slot 3 the private key. Calling the slot-2 command rootCACommand suggests a CA certificate, but it is the device certificate that pairs with the private key. Renaming it to deviceCertCommand, both where it is built and in commandArray, makes the sequence read correctly. The order inside commandArray stays the same.

The other file's edits are tidy-ups in the same spirit: inlined temporaries for alert strings, the broadcast endpoint, and the array size. Its only change that matters here is switching from 30 to the shared constant.

Tests should pin down that nothing on the wire changes. CreatePayload for the MAC/Wi-Fi command should return the single byte 0x1E, and an unknown command should still return the two-byte little-endian form of 0x1E. For TimeUrlSetCmd, a URL longer than 255 characters should put the high length byte at payload index 2 and the low byte at index 3, with the command byte and timeout before them. The receive path should still treat a packet of at least 11 bytes with 0x1E at index 3 as a sensor reply, and store other packets in rcvMsg without recording them as sensors.